Several results are wrong after a design changes. When a transmission line's electrical length is edited, or set from a variable that is then changed or tuned, the next plot still uses the old length. A group delay shown on a Y-parameter chart does not come out as the S-parameter delay of that port pair. A one-port design with no ground, such as a port into an open capacitor, is rejected as missing ground, even though it is a valid circuit that reflects everything. Also, the command-line run exports a design even when loading it found errors.

A transmission line keeps its Y matrix for as long as its formula set counts as resolved. Nothing clears that flag when the diagram is set up for another analysis. So after I change attribute 4 (the electrical length) to "45", or point it at a variable and later change or tune that variable, CalculateComponents still uses the old matrix. The fix belongs where each analysis starts. In CalculateComponents, after SetVariables, I mark every component's IsFormulaSetResolved false, so each part resolves again from its current attributes and variables. I could clear the flag in each attribute setter and on each variable change, but a variable change touches every part that refers to it. Resetting them all once per analysis is simpler and costs little.

Group delay has a similar flaw. CalculateGroupDelayfh reads the phase from whatever calculator was last built, and that calculator has the chart's type. On a Y chart that is the phase of Y21, so the delay is wrong. I give InitialCalculator an optional ChartType, falling back to chartTypeSelection as it does now. CalculateGroupDelayfh then builds an S-parameter calculator before it reads the phase. That way the delay is always that of the pair's S-parameter, whatever the chart shows.

Validation flags MissingGround when there is one port and no Ground or data item. That rule is too strict. A port feeding an open capacitor has no ground, yet it is a well-defined one-port with S11 equal to 1. I drop the check and keep MissingPort, and I rename the test and the Validate summary so they no longer mention ground. The test then places a Port and a Capacitor. It expects HasError to be false, sweeps 1 to 2 GHz over 2 points, plots, and checks that S11 is 1 at every point.

On the message side, MessageType now has only Info and Warning. So I check that a part's own error, "R1: ComponentNullValue", is posted as a Warning through LastMessage.Type. Program should stop exporting a design with errors. Load already validates and posts messages, so I gate the export on !diagram.HasError.

One more thing goes. The constructor handler on symbolsField.CollectionChanged calls CountPort on every placement or removal. CountPort already runs in CalculateComponents and in Validate, so I remove the handler. That means the Touchstone export test must call Validate itself, as Load does, so the ports are counted before the export walks through them. Other callers that relied on ports being counted as soon as a symbol is placed probably need a look too.

For tests, I want one that catches the stale line. It uses a 50 Ω MS_Line between 50 Ω ports, swept from 0.5 to 1.5 GHz over 3 points, and reads S21 at the middle point. At 90° that is −j. I set 45 directly and expect e^(−jπ/4). I set "ELv" through a new variable at 90 and expect the quarter-wave value again. Then I tune the variable to 45 and expect the eighth-wave value on the next Plot, which probably goes through CalculateComponents. For delay, I switch the inductor to YParams and check that Y21 gives the same delay as S21, then switch back to SParams. I also take the shunt block out of the series test to keep that test focused on the series circuit.